The play-through test files each keep their own private copies of the same small readers. These read a UI2DSprite's sprite name at a path, collect the toast texts from the dialog panel, read saved int arrays, and build a star string. They also spell out the same set-up for a returning player. The copies can drift apart and they clutter the tests. The settings test repeats the long sprite lookup inline. These readers should live in one shared place that every test uses.

In the settings test, each button check spells out p.Find(Bar + "/MusicButton").GetComponent<UI2DSprite>().sprite2D.name, and the same for the sound button, in both the on and the off states. HomeTests and ToolsTests each define a static Sprite(Play, string) that does exactly that. TutorialTests and ToolsTests each carry their own Toasts, which walks the Panel_Dialog children and reads each Label's UILabel text. ToolsTests also wraps PlayerPrefsX.GetIntArray as Saved. HomeTests has a Stars builder, and ToolsTests hand-builds the returning-player prefs with all five tutorial flags set. Because these are copied and not shared, a fix to one copy does not reach the others.

I'll put Sprite, Toasts, Saved and Stars on the Play helper as members. Days already lives there. I'll add a Returning constructor beside Home so that ToolsTests.Day can prepend the LevelArray and drop its own list. Then every test file calls p.Sprite(...), p.Toasts() and p.Saved(...). I'd rather have members on Play than a separate static helper class, because call sites already go through p, and Days and Home set the pattern. This file only needs its four sprite assertions rewritten. The volume and clip-count checks stay as they are. No behaviour should change, so the existing assertions are the test. The expected strings such as "Music_On" and "Sound_Off" must still pass exactly as before.